The shared abstract base for annotation mark renderers has the opaque name QWD. It is hard to tell what the point, polygon, polyline, ruler, text and other mark renderers derive from. Give the base a descriptive name so the renderer hierarchy reads clearly.

QWD is the generic abstract base, constrained to ImGearARTMark, that every mark renderer inherits. It holds the mark, the OVD parameters and the G converter, and it provides static helpers such as SetDashPattern. The name says nothing about that role. Readers of ZVD, BWD, DWD and their siblings have to open the base to learn what they inherit. I am renaming it MarkShapeRenderer. That name matches its job, and it sits well beside the descriptive names some subclasses already have, such as PopupTextRenderer and PolyRulerRenderer. Renaming the subclasses as well would widen the change, so I am leaving them alone for now.

The rename has to reach every reference: the class declaration and its constructor, every derived class (point, polygon, polyline, ruler, text, protractor, rectangle, popup text, poly ruler, and the ImageGear.Presentation curve, line and ellipse classes), and qualified static calls like the SetDashPattern uses in PolyRulerRenderer. Behaviour should not change. The build succeeding and the existing rendering tests passing unchanged is what confirms it.